In the prize-checking code of Principal, the accumulated-prize branches copy normal.total_simbolos into a one-use local before comparing it to 5. This adds clutter to already dense logic. The wanted outcome is that the comparison reads directly, with identical behaviour.

In two places inside Principal, a block guarded by normal.premio_acumulado declares a local int t, assigns it normal.total_simbolos, and then tests t == 5 before checking whether all five imagem_sorteada_id values match normal.id_simbolo. The local is used only once in each place, so it adds a line and a name that tells the reader nothing. I'll compare normal.total_simbolos == 5 directly in both spots. I'm not pulling the repeated block into a helper. That would be a bigger structural change than this cleanup needs.

Behaviour should not change. The field is read once either way, and nothing between the read and the comparison touches it. I should still confirm that total_simbolos is a plain field or a property without side effects. With t gone, the surrounding scope has no local of that name, so nothing breaks. A test only needs to show that prize detection for five matching symbols, and for any other count, gives the same results as before.